The base media provider keeps no record of whether it is running. Start does nothing useful, and there is no matching Stop in the base class. Calls that arrive before start or after shutdown cannot be refused. Derived providers also cannot see what an outbound workflow's AlwaysRun (ContinuouslyExecute) setting was when its dialer was set up. The base class should track its running state and expose that cached setting.

Today Start in the base provider only awaits a completed task. Nothing records that the provider is up, and the base class has no Stop override. The Microsoft provider's unload path needs to call Stop instead of a separate shutdown, and incoming-call handling needs a run check to refuse work outside Start to Stop. I'll add a protected mRun flag. Start sets it and Stop clears it. Stop only clears the flag, because each provider stops its own platform, so derived overrides should probably still call the base. The flag is a plain bool, and I'm leaving its thread-visibility as it is for now.

OutboundDialer now records ContinuouslyExecute and the current simultaneous-call value taken when it is built. That lets me add a helper that finds the dialer in mOutbountDialers whose Workflow.ID matches and returns its cached value. It returns false when no dialer matches or Workflow is null. Tests should check the flag across Start and Stop, and the helper's result for a missing workflow, a null workflow and a matching workflow.